The FNV offset basis and prime are written out as raw numbers in many GetHashCode overrides across the Ebx types, in several spellings: a cast of 2166136261, -2128831035, or an Int32 cast. That is hard to read and easy to mistype. Every override should draw both numbers from one shared, named definition, and every hash value must stay the same.

This override folds ChannelName, Signals, ActiveSignal and ChannelId FNV-style. It starts from unchecked((int)2166136261u * 16777619), then XORs in each field and multiplies by 16777619 again. The sibling types repeat the same two numbers in different forms. Some use a cast of 2166136261 with or without the u suffix, some use -2128831035, one uses an Int32 cast, and some use a local hash variable. The numbers are equal, but nothing ties them together. I want one place that defines the basis and the prime, FNV1Hash.Init and FNV1Hash.Prime, and each expression should use those names.

I keep the expression's shape and field order, so the result is bit-for-bit the same. Only the literals change. The comment about Signals being hashed by reference still applies and stays. The catch is that Init must be an int equal to -2128831035. Init and Prime should probably be compile-time constants, so the existing unchecked wrappers keep the multiplication from being rejected as a constant overflow. I still need to check how those two are declared. A test should check that an equal pair of records gives equal hashes. It should also pin a known record's hash against the value the old literals produce.